The OpenTelemetry egress route create-or-update command does not build: the compiler cannot work out the parameter type for the bad-label error responses. It needs to compile so the CLI and its tests run, while still reporting which of the log, metrics or traces label options is invalid.

In the command handler, `TryGetSignalConfig` runs on `LogLabels`, `MetricsLabels` and `TracesLabels` in turn. When one fails, the handler returns `CommandResponse.BadParameters(error, p => p.X)`. The generic parameter type is probably supplied only through that lambda. Since `p` is untyped, C# has nothing to infer it from, and all three call sites fail to compile.

I'll pass `<Parameters>` explicitly at each of the three calls. Annotating the lambda parameter as `(Parameters p) => ...` would also work, but an explicit type argument is shorter and reads the same at every site. The selector still names the specific property, so the error still points at the right option. Other `BadParameters` callers probably need a check for the same pattern. The build itself is the first check. A test should also confirm that invalid labels for each signal produce a parameter error naming that signal's option.